A few client inputs still break the server. A relayed message whose data contains braces, such as data={x}, is not delivered intact. A recipient number too large to fit an int makes the server fail instead of answering "missing". A client that drops its connection with a reset, or that sends bytes that are not valid UTF-8, is not cleaned up: other users never get a <close> notice, and the same account cannot log in again afterwards. Each case should end or affect only the offending connection, and the server should keep serving everyone else.

Several paths trust client input too much. When I flush queued messages, I call SendLine(stream, msg), and SendLine treats its second argument as a format string. Any payload with braces is then read as a format pattern and probably throws instead of going out as plain text. Passing "{0}" with the message as the argument fixes this. The data, ack and nack handlers call int.Parse on a group matched by (\d+). The regex keeps out non-digits, but a long digit run like 99999999999 overflows. I would rather use int.TryParse and treat a failure as a null recipient than add another catch. That way data gets the existing "<result>missing</result>" reply and ack/nack skip posting, just as they do for an unknown id. The wait for DataAvailable also has no upper bound, so I am capping it with the existing count. I still need to check what the code after the loop does when count passes 30000.

For the teardown, the catch list already handles DataTooBigException. A peer reset shows up as an IOException, and bad UTF-8 shows up as a DecoderFallbackException, which probably depends on the decoder being set to throw, so I should confirm that. Each gets its own catch and log line. Catching does not clear the session, though. In finally, if State is LoggedIn and online_users still holds the id, I delete the row and post "<close>id=…</close>" to the other clients before Close(). The existence check guards against doing this twice when a normal logout has already removed the row. The sibling implementation needs the same catches, formatting and TryParse fixes.

Tests should pin down four things. A data={x} payload arrives unchanged. An oversized recipient id gets "missing". A reset after a partial "<id>" sends bob "<close>id=1</close>". Bob sending 0xFF followed by a newline closes only his connection, and a new connection can then log in as bob with id 2.